The planning view in the Projektmanagement view model shows only two hard-coded sample projects ("Max Mustermann" with fixed BA-Nr, Bauvorhaben and value) instead of real data, and none of them carries phases. Planners need it to list the actual projects from the database, each with its phases, with a project that has several leaders appearing under each of them. The list must come ordered by project leader so the schedule can group rows correctly. The per-leader total should then reflect real project values.

Right now GibProjekte builds two clsProjekt objects in code, p1 and p2, both under "Max Mustermann" with values 12345 and 111111, and returns them in an ObservableCollection. The doc comment on GibProjektleiterGesamtsumme even describes its expected total in terms of "the two sample projects". So everything downstream (the leader sum, DisplayAppointments, the resource rows) runs on fake data, and the projects have no phases at all.

I want GibProjekte to iterate the rows returned by clsDaten.GibProjekte() and construct each project through the clsProjekt(DataRow) constructor, which takes BA-Nr and Bauvorhaben from clsAuftrag and sets ResourceName to the leader's short name plus the project id. For each project I'll load clsDaten.GibPhasen(projekt.id) and add a clsPhase per row to projekt.phasen. I'm keeping the ordering in the query rather than sorting here, since DisplayAppointments probably relies on rows arriving grouped by leader; I'll state that in a comment. A project with several leaders comes back once per leader, and because the resource name includes the leader's short name, each copy still gets its own row. Loading phases per project means repeated queries for such duplicates; acceptable for now, though it may need a look later.

The doc comment on the leader sum must stop referring to sample projects and describe the 12345 + 111111 example generically. I'll also drop now-unused usings (Views, BearbeitungsspeicherKlassen, Telerik Scheduling.Model, Navigation). Tests should pin clsProjekt's row mapping: id from ProjektID, banr from clsAuftrag, and the ResourceName built from Kuerzel and id.